The Ceres destruction scene draws its non-destruction poses, such as the asteroids and the vortex, from an `ItemRoom` family that its sheet never contains. So those sprites do not render. The destruction sheet should carry the flight family's poses that the scene shows, and the Core lookup should ask for them under that family.

Right now `CeresSceneSpriteSheet.Draw` uses the destruction family for poses in `DestructionPoses` and `CinematicSpriteFamily.ItemRoom` for everything else. The importer's `CeresDestructionSources` only composes `intro.Sprites.CeresDestruction`, and `CeresDestructionFrameNames` only names that family. So nothing puts `ItemRoom` frames on the sheet. The asteroids are really flight poses, and so is the vortex, judging by the doc I'm writing. The cleanest fix is to treat them that way. I'll let `Ceres` take a collection of families. The destruction sheet will pass both the destruction sprites and `intro.FlightCharacters.Sprites`, drawn on the same flight object-character page. The frame names will append the flight family's names for `CeresSceneActors.Destruction()`. The flight and Zebes reveal sheets will pass single-element collections. Core then falls back to `CeresFlight`.

With nothing using `ItemRoom` any more, I'll drop it from the enum and from `CinematicSpriteFamilyKeys`. I still need to check whether anything else references it. The test should check that the flight family's `SmallAsteroid` frame name appears among the destruction sheet's frames.